After a rewarded video finishes in the offer pop-up, the offer is validated too early. Validation happens before the confirmation pop-up is pushed and before the video-seen counter is updated and saved. Validation should happen only after that post-video bookkeeping is done, so the flow and saved progress stay consistent.

In the ShowResult.Finished branch of the ad-result switch in OfferPopUp, the first thing the handler does is call ValidatePopUp(null). After that it plays the sell_item sound, pushes the "ConfirmationOfPurchase" pop-up through PopUpManager, and sometimes increments PlayerData.VideoSeen and calls SaveProgressionToDisk(false). ValidatePopUp probably closes this pop-up or triggers the reward. If it does, then everything that comes after it runs on a pop-up that is already validated, and the confirmation push and the progression save happen after that state change instead of before.

My fix is to move the ValidatePopUp(null) call below the VideoSeen bookkeeping and keep it ahead of the Adjust event tracking. I'm not changing ValidatePopUp itself or the other branches. This way the confirmation pop-up is up and progress is saved before validation runs. It's still worth checking how ValidatePopUp interacts with the PopUpManager stack, since a confirmation pop-up will now be on top when it runs. A test should check that after a finished ad, VideoSeen is updated and saved, the confirmation pop-up appears, and validation happens exactly once.